Cancelling a YouTube upload can occasionally crash if the upload finishes at the same moment, because the library reference can be cleared between the check and the call. Also, the sign-in browser dialog and the unlinked-account form are never disposed after they close, leaking window resources.

CancelUpload checks _youTubeLibrary for null and then reads the field a second time to call CancelUpload on it. The upload's completion probably clears that field from another thread. If that happens between the check and the call, the second read sees null and throws. Adding a lock would be heavier than needed. Reading the field once with the null-conditional operator closes the gap, since the call then works on a single captured reference. I'll leave a short comment explaining why it is written that way, so nobody "simplifies" it back into two reads.

browserDialog and UnlinkedAccountForm are shown with ShowDialog. A modal form is not disposed when it closes, so each one holds its handles until finalization. I'll capture the dialog result first, dispose the form, and only then branch on Cancel, so the early return still disposes it. A using block would also work. A test should show that cancelling with a null library is a no-op, and that both return paths from the browser dialog leave it disposed.